Puke particles are supposed to scatter randomly around the mouth's aim, but they all leave in exactly the same direction, so the stream looks like a rigid line. Each spawned puke should head off at a slightly different angle within the configured spread.

When the mouse is held, each puke is instantiated at the transform and then given a random offset of up to five times pukeSpread either way. That offset goes onto the z Euler angle, which is a roll about the forward axis. Rolling never changes transform.forward, so if the puke travels along its forward vector (probably the case), the scatter has no visible effect. The offset has to go on an axis that actually tilts forward. Adding it to x pitches forward up or down, so its y component varies. I keep the same range and multiplier and leave y and z as they are on the parent.

The test should spawn puke while the mouse is held and check that a spawned puke's forward, projected to a Vector2, differs from the Mouth's forward, which I take to be the object this runs on. A roll about z cannot pass that check. The draw could in theory land on exactly zero, but with a float range that is negligible, provided pukeSpread is nonzero in the scene under test.